The day's skill point refills have no test that holds them to the player's VIP level limit. A player at VIP 0 who has already bought all three refills for the day can still open the buy popup from the forging screen's skill page. The popup should show that three of three refills are used. Pressing buy should show a short toast saying none are left, and it must not add skill points, raise the day's count or take any quartz. This matters because the server takes quartz for each refill, so a player must never pay past the limit.

The test file opens with a header comment that lists what the forging flow guarantees: skill points are bought with quartz, the server keeps each change and takes each price, and units at the highest quality and star show a MAX state. It says nothing about a daily limit on refills. The existing tests set up a player through GameServer.Players.Create with a per-test GAME_PLATFORM_ID. They drive the Player through the lobby, the party screen and the forging screen, and then check the server's state. I extend that coverage with the VIP limit and add one sentence to the header so it stays an honest summary.

For the setup I put the player at VIP 0, which allows three refills a day. I give unit 1001 level 5 so its skill can be raised, and set skill_point to 0 so the up button opens Popup_BuySkillPoint. I preset vip_status buy_sp_count to 3 so the limit is already reached. I could instead drive three real purchases through the UI, but that makes the test slow and mixes in the buying path, which other tests already cover. Presetting the count isolates the behaviour at the limit.

The toast is the timing edge case. Popup_ToastMessage lasts one second, and host.Click adds the Player's settling wait, so the toast could already be gone by the time I read the screen. For that one press I click through EngineHost.Click on the found buy_btn, run the engine for half a second, and then check the message text "No skill point refills left today.". I check the popup's tip text first, "Refills bought today: 3/3", so a wrong count would show up before the buy press. Whether the client or the server blocks the purchase probably needs a look, but the test only checks the result either way.

After a further wait, the test checks that the server state has not moved. buy_sp_count is still 3 and skill_point is still 0. The quartz total, free plus paid, is still 300, which I take to be the new player's starting amount; I should confirm that against Players.Create. The test ends with EngineHost.Errors being empty, and the finally block clears the platform environment variable like the other tests do.